Scene loads across the game use bare build indices: 1 for the bonus scene, 2 for the main menu and 3 for the game. If anyone reorders the build scenes, these calls silently jump to the wrong screen. Each destination scene should be named in one shared place, so that changing the order means editing a single spot.

GameOverController calls Application.LoadLevel(3) when escape is pressed and Application.LoadLevel(2) from MenuButtonClick. The same raw numbers show up in MainMenuController, LoadAppData and HelpPlane. The comments next to them ("build scene order must keep it at 3") say the dependency out loud. Nothing ties a number to its scene, so a reorder breaks several files at once, and a reader can't tell what each call is aiming at. I'll add level constants on ApplicationData: BONUS_LEVEL, MAIN_MENU_LEVEL and GAME_LEVEL. It already holds shared state like playerName and mainMenuUrlParams, so it's a natural home. I could switch to loading by scene name instead, but that would swap one fragile literal for another, so I'm keeping the index and giving it a name.

The constant values must equal the current indices (1, 2, 3), because this change must not alter where anything goes. The escape path in GameOverController leads to the game scene and not the menu. That looks odd, but I'm keeping it as it is. A check should confirm each constant matches its scene in the build settings. Other LoadLevel calls elsewhere probably need the same treatment, so I'll search for them.